The loading fader for the main scene reads the stage to show from the player's saved data. That no longer matches the stage the scene was actually launched with, for example the fixed online stage used by matchmaking. The stage name on the fader should come from the stage the main scene is configured to play, so the label always names the stage being loaded.

MainSceneFader takes UserData.current.stageInUse, casts it to kStageId, and switches on it. The guide and coin ids get localized names, and any other id is looked up through StageManager.getName. The rest of the flow is moving to a per-launch config. MatchSceneController now writes cfg.stageId = 11001 instead of touching stageInUse, and VictoryPanel reads Director.current.mainSceneConfig.stageId. If the fader keeps reading UserData, it can show the name of whatever stage the player last saved while a different stage is loading.

So both reads in the fader move to Director.current.mainSceneConfig.stageId: the switch value and the id passed to getName. The switch cases and the "N/A" default name stay as they are. Any other reader of stageInUse that is tied to the main scene probably needs the same look. A test should set the config's stageId to the guide id, the coin id and an ordinary table id, and check that the label shows the matching name.